The shared state and helpers in Module1 have names like abb, abl, abp, ckc, cgb and cdf that say nothing about what they hold or do. Reading the sphere mesh code, the display-list setup or the string-growth checks means tracing every use to learn that one field is a GLU quadric, another a display list, and another the mesh's index count. The tests are hard to follow for the same reason. I want these fields and functions to have descriptive names, with the doc comments and every caller and test using them, and no change in behaviour.

Module1 is a partial class. This part declares a block of static fields: a GLUquadric pointer, ten uint values, two floats, the sphere mesh buffers, nine float scratch values and one double. It also defines the sphere fill routine ckc, several std string helpers that call cgb for the maximum size, and cdf, which copies an int vector. None of these names says what it is. Even the doc comments are hard to read. The mesh comment says the mesh is filled by ckc and drawn by ckb, walked as cki walks it. That tells a reader nothing until they look up three more functions.

I'll name each field by its role. abb is the quadric. abc is the cylinder display list, and abd the arrow-head list. abe through abj and abl are sphere display lists, which I'll name by the number each one carries (16, 14, 12, 10, 8, 6, 18). That number is probably the detail each list was built with. abk is the unit sphere. abm becomes baseRadius, and abo becomes overlayScale, since it scales the textured quad's corners. abp, abq, abr and abt become sphereIndexCount, sphereIndices, sphereVertices and sphereNormals, which matches what FillSphereMesh writes into them. The scratch floats become sphere vertex, normal, longitude and latitude components. Their declaration order runs Z, Y, X, and the names follow that order rather than reordering the fields. bns becomes pythagorasRatio. ckc becomes FillSphereMesh, cgb becomes StringMaxSize, and cdf becomes InitVector. The doc comments will refer to FillSphereMesh, DrawSphereMesh and DrawSphere.

I could keep the old names and add readable aliases, such as properties or wrapper methods. That would leave two names for each piece of state, and tests that set a field to zero, like the display-list test does with abl and abc, would then be going through an indirection. Fixing only the comments would leave every call site as cryptic as before. A plain rename everywhere is the only option that actually makes the code readable, and it has no runtime cost.

These are statics on a partial class, so the other parts of Module1 use them directly. The marker drawing calls glCallList on abl, and the overlay quad computes its corner from abo. The mesh buffers are probably read by the drawing routine, and cgb and cdf probably have callers beyond this part. Every reference has to change together, or the build breaks. Sibling files are having their own helpers renamed at the same time (GetSuperAtomId, IntVectorSize, PushBack, IntVectorAt, StringSize). So I need to check that the names used in my comments, DrawSphereMesh and DrawSphere, really exist after those renames, and that no stale reference to ckb or cki is left anywhere.

Nothing about behaviour should move. FillSphereMesh still frees and reallocates its three buffers, sets the count to stackCount·(p+1)·2, or 0 when stackCount or p is not positive, and fills identity indices. StringCopy, StringGrow and the append helpers keep the same comparisons against the maximum size and throw the same "string too long" errors. I'm only touching identifiers and comment text.

The tests should pin that down. The sphere test calls FillSphereMesh with p = 18 and expects 9·19·2 indices, identity index values, unit-length normals, vertices at centre plus radius times normal, and a first normal Y of -1 and a last of 1. It needs to use the new field names and still pass. The view test should reset sphereList18 and cylinderList, show Form1, and then see sphereList18, unitSphereList and cylinderList non-zero and quadric non-null. The vector test should build with InitVector and check sizes and contents through PushBack, IntVectorSize and IntVectorAt. If they all compile against the new names and pass unchanged, the rename is complete.